While the control lock is on, any control marked to ignore the lock, such as the strips' gain faders or the meters, stays editable for every user, administrators included. The exemption is meant only for plain users. An administrator should have all edits held while the lock is on.

Right now IsLocked is Win32.LockControl && !IgnoreLock. Setting IgnoreLock frees a control from the lock for everyone, and Win32.IsAdmin plays no part. I want the exemption to depend on the user: an administrator is held whenever LockControl is set, and a plain user is held unless the control has IgnoreLock. So the condition becomes LockControl && (IsAdmin || !IgnoreLock). I'm keeping the role check inside IsLocked rather than having each view flip IgnoreLock when the role changes. That way callers keep setting IgnoreLock once, the way the views' 普通用户需要增益锁定 region probably does, and the role is read at the moment of the edit. I'll also update the summaries on both members to say the exemption applies only to plain users.

The LevelTrackBar test needs to cover the new cases. With the lock on, a plain user's bar that doesn't ignore the lock is held. An administrator's bar with IgnoreLock set is still held, so the value stays at -2400. A plain user's bar with IgnoreLock set moves, to 0. Since the test changes IsAdmin, its finally block has to set it back to true along with clearing LockControl.